The foreach loops in the tutorial MonoBehaviour name their iteration variables after the collections they walk. Examples are `scriptsmap` over `Globals.scriptsmap`, `blokjesmap` over `Globals.blokjesmap`, and `scriptsmap2`, `spritem`, `spritem2` and `scripts` elsewhere. A single element reads as if it were the whole collection, which makes the puzzle-completion and move-animation code hard to follow and easy to misread. Give these loop variables names that describe one element, such as a block, sprite or object. Gameplay, colours, animations and saved records must not change.

In the kleurteller check, the loop variable over `Globals.scriptsmap` is called `scriptsmap`. It counts blocks whose `nummer` is above zero. When the board is half solved, a later loop resets every sprite in `Globals.spriteslist` to white through `spritem`, and a loop using `scriptsmap2` animates the empty blocks with `Animeer(0f, 5f)`. The solved branch has another sprite loop using `spritem2`. The move handler animates `Globals.scriptslist` through `scripts`. The solution check compares `puzzel_oplossing[num]` against each `blokjesmap` entry's `Blokjescript.nummer`. Two of these variables, `scriptsmap` and `blokjesmap`, repeat the name of the global they read from, and the suffixed copies (`scriptsmap2`, `spritem2`) are only there so the names don't clash. That is what makes the code confusing.

I want one name per element kind: `blokje` for a `Blokjescript` taken from `scriptsmap` and `sprite` for a `tk2dSprite`. For the `GameObject` entries of `blokjesmap` I use `obj`, because they are not scripts. In the move handler I use `bj`, because the enclosing method already has a local `blokjescript`, and I want the short name to read as separate from it. Two sequential foreach loops can both use `blokje`, since C# scopes a foreach variable to its own loop. The same holds for two loops both using `sprite`. I still need to check that no enclosing scope declares `blokje`, `sprite`, `obj` or `bj`, because that would be a compile error. A field with one of these names would be shadowed quietly instead, so I'll look for that too. Renaming `scripts` to `blokje` in the move handler would also work, but `bj` keeps that loop visually separate from the `blokjescript` call right after it.

This is only a rename. Loop bodies, conditions such as `nummer > 0` and `nummer == 0`, the `break` in the solution check, and the timing maths with `num2` and `num3` all stay exactly as they are. The tutorial2 script is being tidied at the same time. There, the redundant `(blokje as GameObject)` cast before `collider.enabled` goes away, because `blokje` is already used directly elsewhere. It is the same kind of readability cleanup.

There is no behaviour to add a test for. The check is that the project compiles and that a tutorial playthrough still shows the "FILL BOARD" prompt, animates the empty blocks, and reports the solved puzzle's move count as before.